Double-clicking a row in the employee grid, and in the similar grids on other screens, only opens the record when the click lands on a cell's text. A click elsewhere in the cell does nothing. Users expect a double-click anywhere on a row to open that record.

Today the handler is attached to CellContentDoubleClick. That event fires only when the pointer is over a cell's content, such as its text, so a double-click on the empty part of a cell is ignored. The fix is to subscribe the same handler to CellDoubleClick, which fires for the whole cell area. I keep the handler name so nothing else needs renaming. The same swap applies to the other grids that open a record on double-click, such as dgvjlbor and DgvZt.

The wider event also fires for header cells, where RowIndex is -1. The handler reads dataGridView1.CurrentRow.Cells[0].Value, so I return early when e.RowIndex is below zero. That stops a header double-click from opening whatever row happens to be current. A test should confirm that a double-click in blank cell space opens the record and that a header double-click does nothing.